A response whose header terminator is split across network reads should still be handled. When the server sends the headers ending in a lone "\r" and the "\n" plus body come later, the request should finish as DONE and return the full body. This case needs test coverage.

The only change is to the tests. No other code file changes with it. So I am not fixing the parser here. I am pinning down that the HTTP client finds the end of headers when the blank-line terminator "\r\n\r\n" is split between two reads. A parser that only looks for the terminator inside each new chunk, or that trims a trailing "\r" too early, would miss it. It would then hang or misread the body. Whether the current client handles this still needs a look.

I reuse the TestHttpServer callback style. First I write the status line and headers up to and including the final "\r", then flush. After a 300 ms sleep, so the pieces very likely arrive as separate reads, I send "\nsplit" with Content-Length 5. The test runs with a 10000 ms timeout. It asserts the state is DONE and the body is exactly "split", so a missing or extra leading newline fails.